Under Mono, once the About dialog is closed and later finalized, the program can fail because finalization reaches the dialog's owner, which is already closed. This failure needs fixing so the main form keeps working after the About box and its help message box close.

Right now mainForm shows the aboutForm with ShowDialog and never disposes it. The test helper Answers hides the problem: its Done method disposes every dialog it answered, and its own comment says why. The program leaves those dialogs to the finalizer, and under Mono that finalizer reaches the closed owner and fails. So the tests pass while the real program keeps the hazard. I want the program to own the cleanup. Disposing frm right after ShowDialog returns fixes it at the source. Then Done only needs to stop the timer, and I drop the dispose loop so the tests stop covering for the program.

The test should show the real failure. It clicks btnHelp too, so the message box is part of the run, and it answers that box with "OK". Then it drops the dialogs reference and forces GC.Collect and WaitForPendingFinalizers a few times. Last, it clears txtMultiply and clicks btnRead, checking that the form still reads "1", which shows the program survived finalization.